Three layout problems show up in play and in the level editor. During play, the touch area covers the whole screen. Dragging the aim down onto the bubble box or the item bar keeps aiming instead of cancelling the shot. Each booster's count and its badge stay visible when that item slot is unused, because they do not hide with the item button. In the editor, the brush paints the wrong cells, because the painter's camera does not match the scene camera's view. Dragging below the play field should cancel the aim, counts should hide with their slot, and brush touches should land on the cell under them.

This table describes the view hierarchy by name. Each entry can set a parent, a position, a repeat count with a step, a component to add, and an init callback. At present, PlaySceneHandler._PlayTouchArea is a BoxCollider at the origin, sized 20 by 20. That reaches from the top of the field down over the bottom bar, so any drag that ends low still counts as aiming. The five item buttons (lightning, firecracker, fire, superguide, rainbow) hang under PlaySceneHandler.bottom. Their count labels and count backgrounds have no entry of their own, so they do not hang under their button. When a slot is unused and its button is hidden, the count and badge probably stay on screen. In the editor, EditSceneHandler.editCtrl sits at y = 6, and nothing places EditCtrl.cam. The painter then converts touches with a camera that is not where the scene camera is.

For the touch area, I want to keep the collider but make it cover only the play field above the shooter. I will move it to y = 3 and cut its height to 14. Its lower edge then moves up from -10 to -4, while its upper edge stays at 10 and its width stays at 20. Anything below that edge, which is the bubble box and the item bar, falls outside the collider, so a drag there cancels the aim. I could add a special case in the input handler for releases over the bar. But the collider already defines where aiming is live, so sizing it is the smaller and more direct fix. I still need to check that 14 units reach the top row and the ceiling, and that the shooter itself stays inside.

For the counts, I will give each of the ten objects an entry that parents it to its own item button: lightningCount, lightningCountBg, and the same pair for the other four items. That way, hiding a slot hides its badge too, and no code needs to toggle the labels one by one. I will not give them a pos, because their local offsets on the button are probably already right. I should check that the handler still finds them by name after they are reparented.

For the editor camera, I will give EditCtrl.cam a position of (0, -6, -10). If it sits under editCtrl, this cancels the board's y offset of 6 and puts the camera where the scene camera looks from, at z = -10. Whether the camera really is a child of editCtrl still needs a check, because the offset only makes sense in that case. After the change, a press at world (0, 6), which is the board's top centre, should resolve to cell (5, 0).

The tests should pin down three things. An editor press at "0 6" with the red baby brush must paint a baby of the red colour at x = 5, y = 0. Booster screens must still report counts like lightningCount and superguideCount after the reparenting. And shots aimed at board cells through press, drag and release must still fire inside the smaller touch area. A further check is worth adding: a drag that ends over the item bar should leave the move count unchanged.